The serialization helpers and generated message code carry casts that do nothing: values are cast to the type they already have or would convert to implicitly. This noise makes the code harder to read and draws redundant-cast warnings. Remove it without changing any bytes written.

In the tag helpers, WriteTag and GetTagSize compute (uint)field << 3, OR in the wire type where needed, and then wrap the result in an explicit (ulong) cast before passing it to WriteVarint or GetVarintSize. The outer cast suggests those methods take a ulong. A uint widens to ulong implicitly with zero-extension, so the explicit cast adds nothing. The same kind of clutter appears in the other files. There, ReadMessage results are cast to the type they already have, a null in a conditional is cast to the delegate type, and zeros in comparisons are cast to the field's own type. Dropping all of these is a readability cleanup, not a change in behaviour.

The one risk is overload resolution. If WriteVarint or GetVarintSize also has a uint overload, the call would now bind to it, so I still need to check the available overloads. The inner (uint)field cast stays, so a negative or large field number is handled exactly as before. A test should pin the encoded tag bytes and the value of GetTagSize for small field numbers and for field numbers large enough to need several varint bytes.